When the order protocols list page is closed, only the list view is cleaned up and the bound view model is never told to tear down. That probably leaves its data and subscriptions alive. Closing the page should also release the view model, without failing when it has nothing to release.

Today Destroy on OrderProtocolsListPage only handles the list itself. The Hungarian comment explains the reason: on iOS the list view keeps its data in memory, so the items are cleared, ItemsSource is dropped and the ListView is removed from mainGrid. Nothing passes the teardown on to BindingContext. I want to call it at the very start of Destroy, because the platform teardown that follows may clear the binding context, as sibling pages do.

ActivityListPage uses a hard cast to its concrete view model. I use a soft cast, (BindingContext as IDestructible)?.Destroy(). That way a null context, or a view model that does not implement IDestructible, is simply skipped instead of throwing. It also keeps the page free of the ViewModels.Protocol namespace, which I can drop if nothing else in the file needs it.

Xamarin.Forms also defines a SelectionMode type, so I alias SelectionMode to the Syncfusion one to keep the list's selection code unambiguous. I also note on the constructor why InitializeComponent must run before the item views are built.

A test should check three things: Destroy calls the view model's Destroy exactly once, and a null or non-destructible context does not throw.